The main panel's menu headers (Program, Panels, Tools, View, Help) decide whether a Ctrl+left click opens the translator dialog by checking the translation mode against a mode name used only here. Every translatable control is being moved to one shared, consistent set of translation mode names. The main panel must follow, or it falls out of step with the buttons, timeline and dockable controls. The wanted result: in on-demand translation mode, a Ctrl+left click on any of these headers opens the caption editor. In every other mode, the click still does nothing at all.

Each of the five header regions in the main panel's mouse handling has the same early guard. The regions are RGMenuProgram, RGMenuPanels, RGMenuTools, RGMenuView and RGMenuHelp. When the left button is pressed with Control as the only modifier, the code returns unless Translator.EnableTranslationMode equals TranslatorMode.onrequest. Past that guard it builds a frmTranslator for the matching caption property, such as "MenuProgram" or "MenuTools". If the dialog returns OK, it reloads the caption through Translator.LoadObjectOnDemand with the active language.

The problem is the name onrequest. The other controls each compare against their own idea of the editing mode. ITimeline uses All, IMDIDockableControl uses Translate, and IStandardButton uses TRANSLATION_DEBUG. The enum is being consolidated into one set of names: _Translate, _ShowUntranslated, _ShowTranslated, _TranslateOnDemand and _WriteUntranslated. Each of those controls now gates its click-to-edit path and its forced re-enable on _TranslateOnDemand. The main panel's guard means the same thing, "only in on-request mode", so it should compare against _TranslateOnDemand too. Once the old member goes away, onrequest probably will not compile anyway.

I am keeping the guard's shape and only swapping the member it compares against. I could fold the five copies into one helper or one check above the region tests. But the guard sits inside each region's left-click-with-Control branch, after the region has been matched, and other behaviour hangs off the same branches. Moving it would risk changing what plain clicks or other buttons do. The comment in the Program branch states the rule: outside on-request mode, a Ctrl+left click gives no dialog and no popup. The early Return does exactly that, and that is the behaviour I want to keep.

Some details stay as they are. The modifier test is Control.ModifierKeys = Keys.Control, so Ctrl+Shift or Ctrl+Alt never reaches the guard. Other branches that follow the left-Ctrl check in each region are not touched. The Help branch only reloads its caption when the dialog returns OK, and that stays. The "on-request" wording in the existing comment still describes the mode accurately, so it can stay.

Beyond this file, I need to search the project for any remaining use of onrequest and the other retired member names. That includes All, Translate, TRANSLATION_DEBUG, TRANSLATION_CLIENT, CollectStrings and Native_desired_language. I also need to check that the enum declaration itself now exposes only the new set. Other forms with Ctrl+click translation hooks probably need the same one-line swap. A missed reference that still compiles against a leftover alias would silently gate the wrong mode.

A test should set EnableTranslationMode to _TranslateOnDemand and simulate a Ctrl+left click inside each of the five header rectangles. It should confirm that a translator dialog is requested for the matching property name. The test should then repeat with each other mode (_Translate, _ShowTranslated, _ShowUntranslated, _WriteUntranslated) and confirm that the handler returns without a dialog. A third case should hold Ctrl+Shift in on-demand mode and confirm that the translator path is not taken. Finally, a dialog that returns OK should lead to a LoadObjectOnDemand reload of that caption, and a cancel should not.